BonusChestOverlay has redundant casts that add noise without doing anything: an explicit Animator cast on a generic GetComponent call and an object cast on a coroutine's yield of null. Clean these up so the code reads clearly, without changing behaviour.

In Awake, m_anim is assigned from GetComponent<Animator>() wrapped in an explicit (Animator) cast. The generic overload already returns Animator, so the cast does nothing. In the coroutine that scales m_rewardImage's RectTransform toward targetSize, each frame ends with yield return (object) null. An iterator yielding object accepts a plain null, so that cast is also empty noise. Both are clutter that makes readers wonder whether a conversion matters. I drop the two casts and leave everything else alone.

There are other casts in the same loop, such as (double) startTime and (double) duration in the while condition. Those are not empty, because they change the arithmetic type, so I leave them. The change is cosmetic: the Animator lookup, the per-frame yield, the Lerp timing and the final localScale assignment behave the same. A test would only confirm that m_anim is still set after Awake and that the scale-up coroutine still ends at targetSize.